When a spin is retried, the bet is charged at the user's multiplier squared instead of once, and sticky wilds stuck on the discarded attempt stay active. A retried spin should cost exactly bet times multiplier and should leave no stray wild buffs behind.

Spin scales the incoming bet by user.BetMultiplier at the top and then reuses that same variable. When a retry happens, it calls Spin(bet, user, options) with the already-scaled value, so the recursive call multiplies it again. With a multiplier of 2 and a bet of 10, the retry costs 40 instead of 20. I will keep the unscaled bet in a local variable and pass that to the recursive call. The sticky-wild loops also overwrite spawnedBuffs on every cell. Only the last cell's result survives, so whatever cleanup works from that list loses the earlier wilds. I will start the list empty and use AddRange in both the sticky and the melting paths.

The test sets up stops that stick wilds on two cells and pay nothing. An OnBuffAdded handler switches the stops so the retry shows no wild. It then checks that SpinCost is -20 and SpinExp is 20, and that ActiveBuffs ends up empty. I should still check how the retry path consumes spawnedBuffs when it removes them.